In the generated HTML table, cross-row merging of the group column is wrong. A cell's rowspan counts every row anywhere in the table that matches its value, and values with LIKE wildcards such as * widen the match further. Only consecutive rows holding the same value should merge.

Right now a new merge group gets its rowSpan from dt.Select with a "crossQueryName like '...'" filter. Quotes are doubled, but nothing else is escaped. That count therefore includes matching rows that are not next to the current one, so "a, b, a" gives the first "a" a rowspan of 2 across the "b". Wildcard characters such as * in a value change the count too. Escaping the wildcards would still count rows that aren't adjacent, so I'll drop Select and walk forward from currentIndex. The walk continues while the column's ToString() matches the current row's, and rowSpan becomes endIndex - currentIndex. With ToString() a DBNull becomes an empty string and compares as a plain value. The later paging logic around leftCrossRow still uses rowSpanAllRecord unchanged.

The test uses a table built from "a", "b", "a", null, "c*d" with cross column 1. It should find five cells with rowspan='1' and the second "a" sitting alone next to n2.